Extension boards for the ADQ-CDI-TCU card are not recognised. Their signatures report product families such as "ADQ-CDI-TCU/1-EXT1", but the factory still expects the old "GALLETEC-CDI-TCU/1-…" strings. No EXT1, EXT2 or EXT3 object is created, so the extensions go unused. Boards with the current family names should be detected again.

The factory switches on signature.Signature.StringProductFamily. It builds ADQ_CDI_TCU_EXT1, EXT2 or EXT3 only when the string is exactly one of the three "GALLETEC-CDI-TCU/1-EXTn" values. Anything else falls through to default and returns null. The extension hardware now reports "ADQ-CDI-TCU/1-EXTn", so every board lands in default. The fix is to make the three case labels match the names that are actually reported. Each label still maps to the same class with the same (path, data, this) arguments, and the null default stays.

I could keep the old strings as extra case labels so older boards stay recognised. I'm not doing that: the switch should hold only the names currently in use. The match stays exact and case-sensitive. The same old prefix probably appears in signature definitions, other card components or tests, and those still need a look so they stay consistent. A test should feed each new family string and check that the right EXT class comes back, and that an unknown family still returns null.